The docking-station "Miscellaneous" send still passes a bare 30 as its message-type argument. Other places that build robot packets should use the same named PC message type. A hard-coded number here can silently drift out of step when that value changes.

Right now this method resets Acknowledge_recived_auto_reset_event and looks up the "Miscellaneous" id under DeviceType.Robot. It then calls Robot_prepare_packet_to_send with a trailing literal 30 and sends the result. If wait_for_ack is set, it waits up to max_waiting_time. The 30 is a magic number. Nothing ties it to whatever the rest of the code treats as the PC message type. Related code is already moving away from literals: Devices[0] is becoming Devices[(int)DeviceType.Robot], % 1024 is becoming INCOMMING_BUFFER_SIZE, and the LocalDB string is becoming LOCAL_DB_INSTANCE.

I'll pass PC_MESSAGE_TYPE instead. I still need to confirm that it exists in scope and equals 30. I'm not inventing a per-device value, because the behaviour should stay the same. Any other call to Robot_prepare_packet_to_send that hard-codes 30 probably needs the same treatment. A test should check that the packet bytes are identical before and after the change, especially the message-type field.